When the mouse moves over the date labels that a hovered point shows, those labels do not hide, unlike the other flot labels and the background. All four floating labels should hide the same way, so none stays stuck on screen and blocks the graph.

Right now FormZ wires uneVie.MouseMove to Interne_MouseMove. Of the labels, only LB_flot and LB_flotProd get MouseMove wired to Interne_LB_flot_MouseMove. The point display probably also shows LB_dateF and LB_dateFProd. With no handler on those, moving onto a date label never reaches the hiding logic, and the labels stay up. The fix is to give LB_dateF and LB_dateFProd the same Interne_LB_flot_MouseMove handler. I loop over an array of the four labels rather than writing four AddHandler lines, so a future label only needs adding to the list. I also add a comment saying what the wiring is for.

I still need to check that Interne_LB_flot_MouseMove does not rely on the sender being a flot label, for example by converting coordinates against LB_flot itself. If it does, the date labels would give wrong positions. I also need to check that the date labels are public members of uneVie so this code can reach them. A manual test should hover a point and then move onto each date label and confirm that all four labels disappear.